When an import updates existing products and the CSV carries only one column of a price pair, such as the selling price but not its paired price, only that column is written. The other half keeps its old value, so the two disagree. For example, a new 売価 of 250 leaves the paired UKINS at 220 when it should become 275. Every price pair should stay consistent after an update.

subXml_to_項目Data fills gobjSyohn.mbln有効 from the screen definition so that an update writes only the columns the CSV carries. That rule is right for ordinary columns. Price columns, though, come in pairs that SubudtSyohn_To_gobjSyohn probably derives from one another. If only one half is flagged, the derived half is calculated but never written. I will add a pass after the item loop: for each pair, if either half is flagged, both are. The pair indices are listed explicitly (33, 35, 37, 39, 42, 44, 47, 49, each paired with the next index) because they are not evenly spaced. I prefer this to special-casing the write path, which stays generic and just follows the flags.

A pair with neither half flagged stays unwritten, and one with both flagged is unchanged. Still to check: that SubudtSyohn_To_gobjSyohn really computes the missing half for every pair listed, including the tax rate it needs. The update test should therefore carry a department column, probably as the source of the tax rate. It should assert that with only 売価 in the CSV, UKINS becomes 275 while the other columns keep their values.